Screen shake doesn't return the camera container to where it started. When a shake decays to nothing, the container stays wherever the last random jitter left it. Calling Shake with a non-positive result snaps it to the parent's origin instead of its authored offset. The container should come back exactly to its own starting local position and rotation.

Right now Update jitters `_container` while `shakeIntensity` is above zero and subtracts `shakeDecay` each frame. Once intensity drops to zero or below, nothing restores the transform, so the final random offset sticks. The only reset is in Shake, and only when the new total intensity is non-positive. Even that reset writes `Vector3.zero` and `Quaternion.identity`. That is wrong for any container placed off-centre under its parent, such as one sitting at a height.

I'll capture the container's local position and rotation once in Awake and treat them as the rest pose. When intensity crosses to zero or below inside Update, I'll restore that pose right after the decay step. I'll use the same values in the reset path inside Shake.

Capturing in Awake, not Start, means the pose is recorded before any Shake call can move it. A test should put the container at a non-zero local offset, shake, let the shake decay, and check that the container is back at that offset with its original rotation.